The SNMP shadow object for a device never tells its subscribers anything. The offline event never fires when the device stops answering pings. The initialisation-finished event never fires once all requested values are in. Online status is also not kept current after construction, because only one ping is sent. Callers need these notifications and a live online state to track devices without polling.

Right now the constructor stores the IP, calls InitVariables and sends one ping tagged PingMarker.Instantiated. The periodic ping timer _tPing is never started, so IsOnline reflects only that first reply. In the ping callback a failed reply sets _isonline to false and stops _tSend, but DoOfflineEvent is an empty body, so nobody hears about it. SendPacket returns early when ElementsToRequest(8) yields an empty collection, and apart from reading Name it does nothing else there, even though that empty result is exactly the sign that every OID has been answered. OnInitialisationFinished is declared but never invoked.

The fix is to start _tPing at the end of the constructor, after the first ping, and to make DoOfflineEvent raise OnIsOffline with a null check. I call it from the failure branch only when _isonline was true, so subscribers get one notification per online-to-offline transition and not one for every failed ping. In the empty-request branch of SendPacket I raise OnInitialisationFinished. A test should wait for name, serial and MAC, then check that initialisation-finished fired exactly once. It should also let the ping timer run a while and confirm the device is still online, allowing for a brief gap between pings. I still need to check that SendPacket is not called again once the list is empty. If it is, the finished event would repeat and the exactly-once check would fail.